In AdjustScreen, the letterboxing code calls the screen's width-to-height ratio `screenScale`. Next to `imageAspect` and the comment about aspects, that reads like a scale factor. It should read clearly as an aspect ratio so the comparison and the viewport math are easy to follow. Behaviour must not change.

The method computes `imageAspect` as texture width over height, and a second ratio, Screen.width over Screen.height, stored in `screenScale`. When the image is at least as wide as the screen, it sets Camera.main.rect to full width with height `screenScale / imageAspect`, centred vertically. Otherwise it sets full height with width `imageAspect / screenScale`, centred horizontally. The comment above describes both values as aspects, but the name `screenScale` hides that they are the same kind of quantity. That makes the two ratios look asymmetric when a reader checks which way each division goes.

I am renaming it to `screenAspect` everywhere in the method: the declaration, both `if` conditions and both Rect expressions. The conditions stay `>=` and `<` exactly, and every formula keeps its structure. The local is not visible outside the method, so nothing else needs to change. A test, if one exists, should confirm that a 2.0 image on a 1.5 screen still yields height 0.75 at y 0.125, and that a narrower image still gets pillarboxed.